The jam logic's `Mathematics.DistanceTo` carries its own haversine implementation, Earth-radius constant and degree-to-radian helper, even though the shared geomatics library already provides great-circle distance. Jam distances should come from that single shared implementation, so the two cannot drift apart.

Right now `Mathematics.DistanceTo` works out the haversine formula inline. It uses a private `EarthRadiusKm` of 6371 and a private `ToRadians` helper, and returns kilometres from two points in degrees. `BelteDex.Geomatics.Utils.DistanceTo` takes the same four arguments in the same order, so this copy is redundant. If the two ever differ in radius or formula, jam calculations will quietly disagree with the rest of the system. I'll keep the public `DistanceTo` signature and make it a one-line forward, so callers of the jam utilities don't have to change. The constant and helper go away because nothing else in this class uses them.

I still need to check that the geomatics version really returns kilometres, takes degrees, and uses the same lat/lon argument order. A swapped order would compile cleanly and give wrong answers. A test should check a known city-pair distance in km, zero for identical points, and symmetry when the endpoints are swapped.